This data page no longer matches the shared page and provider layer the other forms use. It refers to form states, positioning values and a paging call signature that differ from what the base page now uses. So its browse-mode checks, the way it re-shows the record after grid edits, and its grid paging are out of step with the rest of the application. Its "ended" filter on DataFim also treats today's date as a time value. The page should build against the shared layer and behave like the other forms again.

Right now the page decides whether it is in read-only browsing by comparing PageState with FormStateEnum.Navigate. It does this in three places. UpdateItemFromControl uses it only to guard an empty block, and LoadItemFromControl uses it to choose between keeping the provider's current item and pulling the item at PageNumber. The field-enabling code calls DisableEnableContros(false) only when the page is not inserting and the state is Navigate. The shared GeneralDataPage.PageShow now only ever sets PageState to Browse, Insert or Edit. So a check against Navigate cannot line up with the state the base class sets, assuming that name is still accepted at all. In practice the page would never lock its fields when showing a record. It would also never take the "load the current record" branch in LoadItemFromControl. I am switching all three comparisons to FormStateEnum.Browse. The sibling page in this set makes the same move from its own stale state name, which tells me Browse is the intended vocabulary.

Positioning has the same problem. LoadItemFromControl and the three grid handlers pass FormPositioningEnum.SamePosition. The base class now calls PageShow(FormPositioningEnum.Current) on first load, and its SelectCurrentItem prefers the stored CurrentKeys and falls back to PageNumber with the given position. What the grid handlers want after an update, insert or delete is to redisplay the record the form is already on, and that is what Current expresses. I am not choosing First here. The other page moved away from First to Current in the same way.

The grid's NeedDataSource path calls SelectItems with out rowCount. The shared provider code calls SelectItems(page, size, ref count) with count initialized first, so the method takes its count by ref. Switching to ref means rowCount has to be definitely assigned before the call. I still need to look at where it is declared in this handler and give it an initial value of 0 if it has none. Grid.VirtualItemCount keeps reading the value afterwards, so paging should work as before.

The DataFim filter builds a "DataFim < today" condition. It formats EnvironmentVariable.ActualDate through a DateField with Dao.DateFormat and then hands the string to Dao.ToSql as FieldType.TIME. The value is a date, and the column is compared as a date, so quoting it as a time literal is a mismatch. It may produce the wrong SQL literal or fail to convert. I am changing both branches to FieldType.Date: the one that ANDs onto an existing FiltroAtual and the one that sets it alone. The surrounding try/catch and the parenthesized AND composition stay as they are.

Edge cases to keep in mind are these. When there is no current record, the base PageShow sets Browse or Insert and clears fields, and the enabling logic must still enable fields in Insert. When PageInsert is true, the controls stay enabled whatever the state. When a grid edit fails, the error branches still add the provider's PageErrors and skip PageShow, and that stays untouched.

For tests, I want the following pinned down. Opening an existing record disables the fields, and insert mode enables them. Updating, inserting or deleting a grid row leaves the form on the same parent record rather than jumping elsewhere. The grid reports the right virtual item count across pages. The generated DataFim filter contains a date literal for today, both with and without a pre-existing filter.